Calling Direccion a second time on the same geocoding instance builds a malformed URL: the new query string is tacked onto the previous one. Every call should request a clean URL made of the base geocode address plus only that call's latitude, longitude and key, so that reusing the instance returns correct addresses.

The class keeps one StringBuilder per instance, and Direccion appends "?latlng=", the coordinates and "&key=…" to it on every call that gets past the early return. The doc comment even says so: a second call appends a second query string to the first. The builder probably gets seeded with strGeoCodingUrl when the instance is created, so call one works. Call two then sends the base URL followed by two "?latlng=…&key=…" sections, and the geocode request gets the wrong coordinates or fails. The early return for direccion happens before the append, so that path doesn't touch the builder.

The fix is to reset the builder at the top of the URL-building step: Clear() it, append strGeoCodingUrl, then add the query. A fresh local StringBuilder would also work, but reusing the field keeps the change small and fits how the class is laid out. The initial seeding in the constructor, if it's there, then becomes redundant but harmless. I'll update the summary comment to describe the reset. A test should call Direccion twice on one instance with different coordinates and check that the second request URL holds only the second latlng pair and a single key parameter.